On the scores screen, pressing the difficulty switch several times quickly and coming back to the same setting should show exactly that list's rows once. Today stale or extra rows can appear. The "My" list is local, so it should never show the loading label.

LoadScoreData always turns on loadingLab, even for the MY list type, which does not wait on the web service. So I will show the label only when listType is not Dictionaries.ScoreListType.MY. SetScores hides the label and then builds rows into scoreItems, but it never clears what is already there. Any earlier clearing probably happens when a request starts. When several requests overlap, each response then adds its rows on top of the last. WebServices also changes so that each request calls its own callback, not the shared GlobalScreEvent, which is nulled after a successful reply. That means every overlapping reply now really reaches SetScores, and the duplicates would be plain to see.

The fix is to destroy every existing ScoreRow and start a fresh list at the top of SetScores. Then whichever response arrives last owns the table. Destroy is deferred to the end of the frame, but the list reference is replaced at once, so nothing stale is reused. Tests should press SwitchDifficult three times, then check the shown scores are exactly 70, 50, 30. They should also check that loadingLab is absent on the My list.